Two methods temporarily point the shared registry root key name at the Elreno Systems key so they can read the SharedPath value. They restore the previous name only when the read succeeds. One is StartupWebUpdate; the other is the method that builds the WebUpdater downloads path. If the read throws, the global root key name stays wrong, and every later settings lookup in the process reads from the wrong registry location. The original root key name should be restored on every path, including failures.

Both StartupWebUpdate and the downloads-path method follow the same pattern. Each saves RegistryAccess.PcleRootKeyName into a local, sets it to Software\Elreno Systems, calls GetLocalMachineKey("SharedPath"), then assigns the saved name back. That assignment is a plain statement after the read, so if GetLocalMachineKey throws, it never runs. In StartupWebUpdate the catch only logs "failed to start WebUpdater.exe". The root key name is static shared state, so the bad value probably leaks into later settings access.

In StartupWebUpdate I move the saved keyName declaration outside the try so the catch can see it, and I restore the name in the catch. A finally would be the more obvious choice. I avoid it here because the try body already restores the name right after the read and then goes on to other work. The catch covers any throw, whether it comes before or after that restore, and re-assigning the saved value is harmless either way. In the downloads-path method there is no try at all and the exception should still reach the caller, so I wrap just the read in try/finally with fieldPath declared beforehand. The method keeps appending \Programs\WebUpdater\Downloads and returning the path as it does now.

A test should make GetLocalMachineKey throw, or leave SharedPath missing if that causes a throw. It should then check that PcleRootKeyName equals its prior value after each method. StartupWebUpdate should return false, and the downloads-path method should still propagate the exception.